Two tests, the account-merge test in the settings tests and the free-words test in the turn tests, each spell out the same long sequence for creating an email account and playing its tutorial. That duplication makes them harder to read and easy to let drift apart. Test authors want one shared way to set up such an account.

Right now both tests build a fresh Player and call Play on the same steps: EmailLogin, typing the address, password "secret" and display name "Mia", pressing Play, waiting 2, then Player.Tutorial, then a final "wait 4". The merge steps that follow depend on exactly that password, so if the two copies diverge the merges break in confusing ways. The Player class already holds Tutorial as a shared static, so a public static helper beside it that takes only the email fits best. Each test still generates its own unique address with a Guid, which keeps accounts from colliding between runs.

The helper has to keep the exact sequence, including running on a brand-new Player so the account lives on a phone of its own and the tutorial finishes before the test logs in elsewhere. Its doc comment should state the password and name, since callers rely on them. Both call sites then shrink to one call. The existing assertions, such as the "[Popup] Onjuist wachtwoord" check, should pass unchanged.